The wizard tower's chain-lightning attack keeps its remaining-target budget in a one-letter local, `c`. The name says nothing about what the value means. Give it a descriptive name, and keep the comment in step, so the targeting loop reads clearly. The attack's behaviour must not change.

The attack copies `countAttack` into a local `c` and walks `listCols`. For each collider it gets an `ICharacter_Healthy`. It strikes that collider only when `c > 0`, the character `isLife()`, and its distance from `root` is below `r`. Each strike decrements `c`. The comment above the condition explains that `c` limits how many enemies are struck and that dead ones are skipped without using a link. That a comment is needed for this at all shows the name is doing no work.

I'll rename the local to `countLeft`, which says it is the number of strikes still available, and update the comment to match. A bigger cleanup, such as breaking out of the loop once the count hits zero, would change control flow. That is out of scope for a naming pass, so the condition, bounds and decrement stay exactly as they are. The local is method-scoped, so nothing outside this method refers to it. Nothing new needs a test. Any existing check on how many enemies get struck should still pass unchanged.